UltraGridColumn is a partial class spread over several files, and these files do not agree with one another. More than one part repeats the `Inherits KeyedSubObjectBase` clause. Private state such as the group-by flag, sort comparison type and group-by mode is declared more than once, sometimes under different names. The type-converter code in this file reads the group-by state through an old field name. The class needs to build again with a single consistent set of fields. Serialization output must not change.

Right now this part of UltraGridColumn repeats `Inherits KeyedSubObjectBase`, and other partial files repeat it too. It also declares its own `_groupByMode` and `_sortComparisonType` fields. Meanwhile the other parts are being moved to one underscore-prefixed naming scheme, with `_isGroupByColumn` declared once as a Private member. The InstanceDescriptor code in the type converter still passes `column.isGroupByColumn` as the last argument to the two constructor overloads that take a trailing Boolean. That name belongs to a Friend field that is going away. So this file will not compile against the merged class, and the duplicate field declarations probably clash with declarations in the other parts.

My fix is to delete the Inherits clause and the two redundant field declarations here, keeping one declaration elsewhere, and to point both InstanceDescriptor calls at `column._isGroupByColumn`. I will not add a new public property just for the converter. The converter is nested inside the class, so it can read the private field. Keeping the value read at the same argument position means the generated designer code stays the same. The other partials still need a look to confirm that `_groupByMode` and `_sortComparisonType` are declared exactly once and that nothing still uses the old names. A test should serialize a grouped column and an ungrouped column through the converter. It should check that the same constructor is chosen and that the Boolean argument matches the column's group-by state.